Several internal parameter classes carry convenience constructors that nothing seems to need, which leaves more than one way to set these objects up. SignVerifyParameters is one of them, and its SaltSize doc comment describes a "-1" convention tied to that constructor. The wanted outcome is lean classes that are set up one way, with documentation that matches what the code actually does.

Today SignVerifyParameters has a default constructor that sets PaddingScheme to KeyExchangeStatus.None. It also has an overload that takes a hash algorithm and a padding scheme. That overload copies the hash into MaskGenHashAlgorithm and sets SaltSize to -1. The SaltSize summary says -1 means "the size of the hash", and that wording only makes sense because this overload sets it. The same kind of overloads exist on PaddingInfo, which defaults both hashes to SHA1, and on CipherParameters, which has an (authTagSize, blockSize) overload. I am removing all of them so each class has one default construction path and callers set properties themselves.

Any remaining callers of the removed overloads need a look. They must set HashAlgorithm, MaskGenHashAlgorithm, PaddingScheme and SaltSize explicitly, because SaltSize no longer gets -1 automatically. Once the overload is gone, I drop the "-1" sentence from the SaltSize doc. Whether anything still treats -1 specially needs checking. A test should confirm that sign and verify, and padding setups, behave the same when built through the property setters.